The VAT return report (FTA) test in the inventory report gap tests still pins the old figures, in which a sale counts twice. Its expected totals are 90 total sales with 4.5 VAT and a purchase total of 32 with 1.6 beside it. Issue50Tests has a separate test that checks the corrected per-category behaviour instead. The VAT return should have one test, in one place, that asserts each sale and purchase is counted once in the totals.

TheVatReturnTotalsTheSalesAndPurchasesOfThePeriod reads rows 1, 2, 5, 8, 11 and 14. It expects "90|4.5" for the first row, so that row's amount column holds the 5% sales net of the return. It expects "32|1.6" at row 8, which mixes the purchase amount into what should be a total. Issue50Tests has TheVatReturnCountsEachSaleOnceInItsTotals, which covers the corrected report. There, each category row holds only its own figures, so row 1 carries "0|4.5" and row 6 gives the total sales as "110|4.5". Keeping both tests is contradictory, because the old expectations describe exactly the double count that the Issue 50 work fixed. I move the check into this file, since the VAT return belongs with the tax report tests, and drop it from Issue50Tests.

I update this test's row indices to 1, 2, 5, 6, 8, 11, 13 and 14, and its expectations to the Issue 50 ones. Row 6 pins total sales as 90 at 5% plus 20 zero-rated, making 110 with 4.5 VAT. Row 8 pins the purchase category as "0|1.6", and row 11 pins "32|0". Row 13 pins the total purchase as "32|1.6", and row 14 pins the net VAT due of 2.9. I keep the existing test name rather than renaming it. I rewrite the comment so it states the count-once rule. I also amend the header comment in Issue50Tests so it says the VAT return's double count is now covered by InventoryReportGapTestsA.